In popup toolbar tools, the image area comes out wrong: it ends up with the drop-down triangle's position and a 4x8 size instead of the image size worked out during layout. The image area should keep that computed size, and the triangle should stay 4x8.

In this layout code, temp4 holds the image rectangle. Its Width and Height are set from temp5's height minus twice popupToolImageSelectedBorder. Right after that, temp4 is reused to resize _dropDownTriangle to 4x8. The comment there admits that this leaves temp4 as the triangle, so the imageAreaRect assigned at the end gets the triangle's X and Y and a 4x8 size, and the computed image size is thrown away. The cause is plain: one local is used for two different rectangles.

The smallest fix is a separate local for the triangle. Then temp4 reaches the end with the image size, and the triangle is resized the same way as now. I don't want to move the triangle resize above the image sizing, because the order of everything else should stay the same. I also keep the existing note that ImageAreaRect (the property) gets temp5, the border frame. If the conditional branch that sizes temp4 doesn't run, temp4 keeps its earlier value, which is the intended behaviour and no longer the triangle. A test should check that a popup tool's imageAreaRect has the computed image width and height rather than 4x8, and that _dropDownTriangle is still 4x8.